The PCAN receive loop only stops once a read reports an empty queue. If the driver returns some other error instead, such as a bus or hardware fault, the loop keeps polling and never exits. A single receive pass should end as soon as any read fails, not only on an empty queue.

ReadCANBusMessages drains the queue in a do/while loop. It keeps reading until the returned canStatus has the PCAN_ERROR_QRCVEMPTY bit set, testing it bitwise with Convert.ToBoolean on the AND. Any status without that bit, including real error codes, keeps the loop running. If the channel is in an error state and Read keeps returning the same non-empty-queue error, the pass never ends and it probably spins hard on the receive thread. Catching more specific error bits would still miss codes I haven't thought of. So I will invert the logic and continue only while canStatus == TPCANStatus.PCAN_ERROR_OK. An empty queue and every other error then end the pass the same way.

The summary comment currently explains the bitwise test, so I will rewrite it to describe the new rule. Inside the loop, messages appear to be handed to ProcessRcvMessage only when the read succeeded, and that stays as it is. I still need to check whether anything else depends on the final status, for example error reporting after the loop. A test should feed a mock read sequence of OK, OK, then a non-empty error. It should confirm that exactly two messages are processed and the method returns. It should also confirm that an immediate QRCVEMPTY processes nothing.